The automated UI tests for the test-schedule screens leave two paths untested. The seating-plan test finalises a plan, exports it and sends it by SMS, but never checks the printed report. Nothing at all covers uploading test schedules from an Excel sheet, including the case where a row names a test plan that does not yet exist. These paths can break without any test failing. We want tests that check the printed seating report lists the allocated hall. We also want a test showing that an upload with an unknown plan asks for the plan's details, saves the plan, and then saves the schedule.

The existing seating-plan test opens the plan screen for a one-off centre code and date and allocates candidates. It clicks Button15 to export and checks that the exported sheet has "Hall A" against a registration number. Then it clicks Button13 to go to the SMS screen. The print button, Button7, is never pressed, so the report could show the wrong room, or nothing, without any failure. I want to press it, pump messages, and look for the report grid inside Panel7. I'll flatten each row's formatted cell values into one string and check that some row has both regnos(0) and "Hall A". Checking by row is less brittle than naming columns I haven't pinned down.

Printing swaps what Panel7 hosts, so the form reference `f` no longer points at the seating screen. After the report I press Button1 on the hosted form, which I expect takes me back. Then I look up the panel's first control again. Going back probably reloads the screen, so I re-select the date in cmbtdate and set cmbtest to the same "code - Seating Hall" text before clicking Button13. Otherwise the SMS step would run with nothing selected. This order guess needs checking against the screen code. I'm also renaming the test to say it covers printing.

For the upload, the screen opens a file dialog straight away. A test can't drive a modal dialog in line, so I'll start a WinForms Timer before opening the screen. On each tick it looks for visible open forms whose type name is "DialogForm". That name match assumes the test environment swaps in its own dialog form; I still need to confirm that. The timer collects each dialog's controls two levels deep, types the path into the editable (DropDown-style) combo box, and clicks the button whose text, with ampersands stripped, is "Open". Handling it by type name keeps it general. The timer must be stopped in a Finally block, or it keeps firing into later tests.

The data is built with ExcelPackage: a "Schedules" sheet with headers programcode, testcentrecode, testdate, testname and tpcode, and one data row. Each run must be unique. The plan code is "TP" plus the timestamp. The centre code is "U" plus two digits of the stamp. The date is Today plus 60 plus those same two digits, which keeps it clear of the 20-plus-one-digit range the seating test uses. The file goes to the temp directory with the stamp in its name.

The behaviour to pin down comes in two steps. First, opening the upload with an unknown tpcode should show "Please insert Test Plan details" and leave the plan form up. I then fill tpcode, tpname and tdetails and click Button3, and testplans should hold the new plan with tpname "Upload plan". Second, opening the upload again with the same file, now that the plan exists, should write the schedule, so schedules has testname "Upload Test" for that tpcode and date. If the second open shows the file dialog again, the timer answers it again, which is why the timer runs over the whole test and not a single tick.

Open edge cases: the dialog may appear before the timer's first tick; the 150 ms interval and the message pumping inside Open should cover that. The date's stored type must match when it is passed as a parameter to Scalar, as in the existing `testdate = @p1` query. If the upload screen reads headers in a different order or case, the sheet layout will need changing.